The digital output selection code for DO1, DO2 and DO3 reads and writes the alarm and maintenance selection bits as bare numbers, 8 and 9, in several places. Nothing ties those numbers to the register layout, so a reader cannot tell what they mean, and if the layout changes, every copy has to be found by hand. I want the alarm and maintenance bit positions to come from the project's shared setting constants, in both the encode and decode paths. Behaviour must stay exactly the same: same bits and same decode priority.

Today the encode side, in the switch on Input, handles "A_SEL" by calling SetInputBit(8, 1, (int) setting) and "M_SEL" by calling SetInputBit(9, 1, (int) setting). It then sets the paired AlarmIsEnabled and MaintenanceIsEnabled display inputs and adjusts WriteSettings with its own arithmetic. The decode side, for the DO1Sel, DO2Sel and DO3Sel cases, turns ProcessedInput into a short with Convert.ToInt16(..., 16). It then calls Helpers.ExtractBitStateAsBool with 8, and next with 9. The first match sets the IsEnabled outputs and returns "A_SEL" or "M_SEL". Otherwise it falls through and casts the low part, taken with ExtractIntegerPart(..., 7), to SettingConstants.DOFunctions.

The problem is that 8 and 9 are written out eight times: twice in the encoder and twice in each of the three decoder cases. They carry no meaning in the code. Nothing keeps the encoder and decoder in step apart from everyone typing the same digits. The fall-through already takes its meaning from SettingConstants.DOFunctions, so the bit tests are the odd part out.

I plan to replace each literal with a cast from SettingConstants.DOContent: Alarm where 8 appears, Maintenance where 9 appears. The only other file involved is SettingConstants, and I will not touch it, so before I rely on DOContent I need to confirm it already exists there. Its Alarm member must have the value 8 and its Maintenance member the value 9. A mismatch would quietly move which register bit is set and tested, and the device would disagree with the UI. I could add private const fields in this view model instead. But the register layout belongs with the other setting definitions, and reusing the enum matches how DOFunctions is already used a few lines further down. The cast to int matches the int parameters that SetInputBit and ExtractBitStateAsBool already take.

The order of the checks does not change. Alarm is still tested before Maintenance, so a register with both bits set still decodes as "A_SEL", just as the existing comment says. That comment talks about "bit 8" and "bit 9". It stays correct as long as the enum values match, so I will leave it as it is. I am not changing the width of 7 passed to ExtractIntegerPart. That is a separate field in the register, and folding it into this work would widen the scope. The WriteSettings increment after the A_SEL bit set also stays exactly as it is. It is existing arithmetic, and the comment there says the register value comes from it, not from the nested Input sets.

Beyond confirming the enum values, I should search for any other place that still uses 8 or 9 as the alarm or maintenance position in DO registers, such as other DO numbers or tooltips. If any exist, they should use the same constants so the bit positions stay defined in one place.

For tests, I want round-trip coverage for DO1, DO2 and DO3. A register with only the alarm bit set should decode to "A_SEL" with AlarmIsEnabled "true" and MaintenanceIsEnabled "false". Only the maintenance bit should give "M_SEL" with the flags the other way round. Both bits set must still give "A_SEL". Neither bit set should fall through to the DOFunctions name. On the encode side, selecting A_SEL and M_SEL should set the same register bit as before. A test that asserts the enum's numeric values are 8 and 9 would also catch a future edit to the enum that silently shifts the layout.